The printing code for the custom sensor tables and the range scale is full of explicit numeric casts that do nothing. Loop bounds over the sensor data points are cast to long, and the scale row counters are cast to decimal before being multiplied with values that are already decimal. These casts make the arithmetic harder to read and make it look as if a conversion matters when it does not. The neighbouring transmitter setup forms have the same clutter. I want these redundant casts gone, with the printed output kept exactly as it is now.

In the print routine, the four loops over `customSensor1.DataPoints` and `customSensor2.DataPoints` compare the counter `i` against `((long)(DataPoints.Count - 1))`, then index the list with `(int)i`. The cast on the bound suggests `i` is probably a long. That makes the cast pointless, because the int result of `Count - 1` is widened to long for the comparison anyway. In the scale section, `calculateValueIn` computes `RangeLower + (hopTryck * (decimal)countUt / 8)` and `calculmA` computes `4 + hopTryck * (decimal)countMa / 8`. The current line does not show that `hopTryck` is decimal, because an integer type multiplied by decimal also gives decimal. Only if `hopTryck` is decimal is the counter promoted to decimal implicitly, so only then does the explicit cast add nothing.

Nothing here is a functional bug. The need is readability and consistency: the casts hint at conversions that are not happening. I'll drop them rather than add more explicit typing, such as declaring the counters with matching types. Declaring the counters differently would touch more lines and could change how the same counters behave elsewhere, such as in the Y offsets computed from `countMa * 30`. The cast on the index, `(int)i`, has to stay, because the list indexer takes an int and a long would not narrow implicitly.

I need to check the edge cases. When a table has no points, `Count - 1` is -1, and the loop still runs zero times with or without the widening. The order of operations in the scale rows is unchanged: multiplication then division, left to right. So row 3 still yields 373.15 K for a lower range of 223.15 with span 400, and 10 mA for the output scale. If `countUt` or `countMa` turned out to be a floating type, the uncast expression would not compile, so the compiler protects that assumption. The same clean-up goes into the related forms. There, `(double)x / 1000.0` already divides in double because of the literal, and `(decimal)200` equals the int literal for a constructor that accepts decimal. I still need to confirm the `AbsoluteTemperature` overload resolution picks the decimal constructor in those places.

A test should print, or compute the strings for, an RTD table and a non-RTD table with several points, plus the eight-step range and mA scales. It should assert that the output is identical before and after. It should include an empty data point list.